Exporting data to a file whose extension the export code does not handle (for example a .txt file) does not report a failure. Export.ExportToFile should return Error in that case, so the user learns that nothing usable was written.

ExportToFile branches on the kind of target file. When none of the branches match, control probably just leaves the try block and the caller gets whatever status falls out at the end, not Error. The fix is an else branch that returns ExportStatus.Error. I prefer this to throwing, because the surrounding catch would only turn an exception into a status anyway. While in that method I also wrap the spawned ImportExport and ConnectionConfig processes in using blocks. I close the file stream before uploading and escape the uploaded file name.

The existing round-trip test already runs in its own domain and records each step's result with Set. I add one more export next to the .zbd one, to kopia.txt in the same kopie folder, and store the result under "other". The test should assert that this result is "Error". I place the call before the DELETE and UPDATE commands so the later "changed", "import" and "restored" checks still see the same data.